Reconnecting to a unit over Bluetooth leaves the old RFCOMM socket open. When every connect attempt fails, the socket that just failed also stays open. These stray sockets can keep holding the link. That makes later connects to the same unit unreliable. Each connect should leave at most one live socket behind.

Both connect paths in this service assign a new socket from CreateInsecureRfcommSocketToServiceRecord(SERIAL_UUID) straight into the bluetoothSocket field. Whatever socket an earlier connect left there is overwritten without being closed. In the second path, Connect runs inside Try.Retry with 5 attempts and a 1500 ms delay. If every attempt throws, the exception goes out to the caller and the socket that never connected stays in the field, still open. The first path's own Connect failure is outside this change. The next call closes that leftover socket when it replaces it.

The fix is to close the previous socket with a null-conditional call just before each new one is created. Around the retry in the second path, I'll catch, close the socket, and rethrow, so the caller still gets the original exception. I'm not adding a Disconnect-style call here. Closing only at the point of replacement keeps the change local. A test should connect twice to the same unit and check that the second connect succeeds. It should also make the connect fail every retry and then check that a later connect still works.